In the Gst module's initialization, the local variable named `assemblyName` actually holds an `Assembly` object, not a name. That misleads anyone reading the resolver setup. Rename it so the code says what it holds, with no change in behavior.

In the module initializer I first initialize GLib and GObject. Then I take `typeof(Gst.Module).Assembly` and store it in a local called `assemblyName`. That value goes to `NativeLibrary.SetDllImportResolver`, together with either `CustomDllImportResolver` or `Internal.ImportResolver.Resolve`. Last, `Internal.TypeRegistration.RegisterTypes()` runs. The value is an `Assembly` instance, which is exactly what `SetDllImportResolver` takes, so the name `assemblyName` is simply wrong. It suggests a string or an `AssemblyName`.

I'm renaming the local to `assembly` in both places it's used. I could inline `typeof(Gst.Module).Assembly` into the call, but a named local keeps the call readable next to the comments. It also matches the shape the other generated module initializers probably share, which still needs a look so they stay consistent. Nothing about ordering or resolver selection changes, so existing tests that check resolver setup and type registration should be enough. No new test is needed for a pure rename.